The "select a feature, then read back the mesh the add-in sees as selected" step is written out by hand in several test classes, and one of them has its own private helper for it. Tests should share one way to do this so the pattern stays consistent and easy to reuse.

In the shared test base class, Import writes a temp file, loads it with addin.LoadMacroFeature, calls Doc.Select on the last feature and returns addin.GetSelectedMesh(). One job test class has a private SelectFeature(Feature) that does the same two calls. Another test repeats them inline after reopening a document. Because these copies live apart, a change to how selection or mesh lookup works would have to be made in each one.

I'll move SelectFeature into the base class as a protected method and have Import call it. Then I'll delete the private copy and replace the inline pair in the reopen test. The private method has the same name and signature, so its call sites should keep compiling against the inherited one once it is removed. I should still check whether other test classes do this selection by hand.

Behaviour doesn't change, so no new test is needed. The existing import and reopen assertions on mesh ID and vertex count already cover the path.